SubmitControls, which adds a new custom page to the content area, wraps its whole body in a try block whose only handler catches Exception and immediately rethrows it. The wrapper does nothing: errors propagate exactly as they would without it. It adds a level of nesting and suggests error handling that does not exist, which misleads readers and reviewers. The method should read as plain straight-line code with identical behaviour. The caption default, the page creation, the un-hiding of the new page's key and the save should all stay as they are, and exceptions should still reach the caller.

SubmitControls starts from the translated default empty page name. If the view has a PageCaption control, it uses that control's Data instead. It then takes the object view definition from mainPo.View, resolves CA_CustomizationManager from the service provider, and adds a page named by GetNewCustomPageName. It sets the page's caption, ParentCA and User_Added web status, then removes the page's persistent sub-entry key from UserHiddenEntries and saves the definition. All of this sits inside try { … } catch (Exception) { throw; }. A bare throw preserves the original stack trace, so the handler has no observable effect. It is dead weight that suggests some error handling was planned and never written.

I could turn the catch into real handling, such as logging or wrapping the exception, but nothing here defines what the method should do on failure. The callers probably expect the original exception, so I'm not adding new behaviour. I'm removing the try/catch and dedenting the body. The statements keep their order and content, including the comment explaining why the new page's key is removed from the user-hidden entries. One edge case is partial failure: if AddPage succeeds but SaveObjectDefinition throws, the in-memory definition keeps the new page both before and after this change, because the catch never rolled anything back. I'm leaving that alone. Nothing else has to change, since the method's signature and its contract with callers stay the same.

A test should confirm the behaviour is unchanged. With a PageCaption control present, the saved page's caption is the control's Data. Without one, it is the translated default name. The new page is not in UserHiddenEntries after the call. If the customization manager or SaveObjectDefinition throws, the caller receives that same exception type, not a wrapped one.